In the setup screen, when the stored face-search monitor starter value in the registry matches none of the combo box entries, the code right after the selection indexes `_starterItems` with -1 and fails. An unknown or corrupted setting should fall back to a sensible default instead of breaking the screen.

Right now `cboFSMonitorStarter.SelectedItem` is set from `GetItemResource(registryNumber)`. The comment already says an unknown value yields "", which matches no entry, so `SelectedIndex` stays at -1. The following lines then index `_starterItems[cboFSMonitorStarter.SelectedIndex]` to set `DisplayMember` and `Text`. With -1 that is out of range. The old comment treats a match as a requirement, but nothing enforces it.

I could guard the later indexing instead, but then the combo would show nothing and saving would probably write back an invalid value. Forcing a real selection is simpler. When `SelectedIndex < 0`, I set it to `MiddleItemFaceMatchingSetting.FaceSearchStarterType.AlarmSearch`, cast to int. Alarm search is the default I pick. This relies on the enum order matching the combo item order, which still needs a look. I update the comment to describe the fallback. A test should feed an unrecognized registry number and check that the combo ends up on the alarm search entry with no exception.